When a party master's boss raid screen rebuilds while the player's connection to the channel is down, so the room is empty until it is rejoined a frame later, the slots still show a party member as a participant even though no member is in the room. The screen should list only members actually present. While the player is out of the channel, that means none.

In BossRaidInfoScreen the screen walks the parties list with an index iCnt. When a member's lookup gives index == -1, meaning the member is not found, it calls parties.RemoveAt(iCnt) and then resets iCnt to 0. Control then falls through to the iCnt++ at the bottom of the loop, so the next check starts at position 1. Whatever has just shifted into position 0 is never examined again. With one absent member this works by accident. With two or more, a removal at position 0 skips the entry that slides into slot 0, so an absent member can survive and get a slot. That is what happens when Update rebuilds the screen with an empty room after PhotonNetwork.Disconnect.

The fix is to `continue` right after the RemoveAt, without touching iCnt. The element that shifts into the current position is then checked on the next pass, and nothing is skipped. I prefer this to restarting at -1 or walking the list backwards because it is the smallest change and avoids rescanning entries already known to be present. I still need to confirm that the loop's bound reads parties.Count on every pass, so that continue cannot run past the shrinking list. The test should have two other players join the party, open the raid screen, disconnect, and run one frame. It should then assert that PhotonNetwork.inRoom is false and that no active slot's NameText shows a name from GameInformation.partyMembersName.